The map's scale and view go wrong whenever a drawing layer joins the map. With the China parameters the initial scale shows 1/330.7 instead of 1/10000000.0, and zooming in gives 1/165.4. Drawing should never change the map's extent or scale readouts.

Right now `Layers_CollectionChanged` hooks `layer_Initialized` onto every `Layer` added to `MyMap.Layers`. That includes the `ElementsLayer` used for drawing. `layer_Initialized` probably does the map setup: extent, resolution and the scale shown from the server status. When the elements layer initializes, the handler runs with a layer that has no real extent or resolution, and the view ends up wrong. That fits the odd 1/330.7 China scale, which halves to 1/165.4 on zoom in.

I could guard inside `layer_Initialized` by checking the sender's type. But it is cleaner never to subscribe a drawing layer at all, so I skip `ElementsLayer` at the point of hooking. The comment above the `CollectionChanged` subscription needs updating to match. Tests should pin the China initial scale at 1/10000000.0 and zoom in at 1/5000000.0. They should also check that full extent still reads 1/472440.9 when a line is drawn after clicking overview.